The scanning settings view model that turns browsed paths into scan objects is out of step with the shared enums it uses. It still uses older names for the file-system object kinds, the path object kinds and the scan object kinds, and those names do not match the platform and scan definitions. As a result, adding a file, folder, boot record, removable drive or optical drive to a scan list does not build or map correctly. The view model should use the current definitions, and every picked path should still become the same kind of scan object it does today.

The view model does two things. First, it takes the `FileSystemObjectType` reported for a picked path and chooses a `FileSystemPathObjectType`. An unspecified kind is resolved by checking `LongPathFile.Exists`: an existing file becomes File, and anything else, including a path that does not exist, becomes a recursive DeepFolder. Folders and volume boot records also become DeepFolder, never Boot. Second, `ConvertToScanObjectType` turns a path kind into a `ScanObjectType`, and it throws for any value it does not handle. The code refers to Unknown and Directory on the object kind, ShallowFolder on the path kind, and BootRecord and RemovableMedia on the scan kind. The shared definitions call these Undefined, Folder, Folder, BootSectors and RemovableDrives. The platform object-kind enum is also getting VolumeBootRecord, and the path-kind enum is getting DeepFolder, Boot, RemovableMedia and OpticalMedia, which this file already relies on.

I will keep the mapping logic exactly as it is and only rename the references. I considered adding aliases to the enums for the old names, but that would leave two names for each value and hide the drift. `GetFileSystemObjectType` needs the same rename so that its Undefined fallback stays consistent with the switch. Undefined is probably the zero value, since Folder is 1, so a default-initialised kind still takes the existence-check path. The comment in `ConvertToScanObjectType` needs to say Folder instead of ShallowFolder. Its mention of Unknown also needs a look against the current path-kind members. Other callers of the old names probably need the same sweep.

Tests should pin down the conversions. Undefined on an existing file gives File, and Undefined on a missing path gives DeepFolder. Folder and VolumeBootRecord give DeepFolder. On the scan side, Folder gives Folder, DeepFolder gives All, Boot gives BootSectors, RemovableMedia gives RemovableDrives and OpticalMedia gives OpticalMedia, and an unhandled value throws.